t_MPI_WC.Issue checks MW, ISS and the quantity before it books an issue, but it never checks the sheet SH. A call with no sheet gets past the guard when it should be turned away. Issue should return Nothing in that case, the same way it does for the other missing inputs.

Today Issue returns Nothing when MW is Nothing, when ISS is Nothing, or when ISS.f_Qty <= 0. SH is one of its parameters but is not in that guard. The method goes on to look up the parts book from MW.f_Bu_ID and the WC name, and probably reads SH further down to store the issue against the sheet. With a Nothing sheet it would likely throw there, or record an issue that belongs to no sheet. The doc comment suggests the method returns Nothing when nothing is booked, so callers probably already handle Nothing. Adding the SH check to that first guard keeps the contract the same for callers, without a new exception or a separate early exit.

I should check the call sites to see whether any of them can pass a Nothing sheet on purpose. A test should call Issue with a valid MW and ISS, a positive quantity and SH = Nothing, and confirm it returns Nothing and books nothing to the ledger.